If an enemy D missile spawns when no object tagged Player exists, for example after the player is destroyed, its setup fails. The missile then never schedules its own destruction and lingers in the scene. Missiles should always expire after their lifetime, whether or not there is a target.

In Start, the missile looks up the target with FindGameObjectWithTag("Player"). It then computes the half speed and the random direction values, and then works out the launch distance, which lengthens timeFirstDir. Only at the very end does it call Destroy(gameObject, destroyTime). When the lookup returns null, the distance calculation probably throws on targetObject, so Start aborts before the timed Destroy is reached and the missile never expires.

I want the timed Destroy to run right after the lookup, before anything that depends on the target, and then return early when targetObject is null. Wrapping all the setup in a null check would also work. The early return is cleaner, and it still guarantees the lifetime is scheduled. Update probably uses targetObject as well and still needs a look for a null guard. A test should spawn the missile with no Player present and check that it is gone after destroyTime without errors.